The list part of the main window has no tests today. Updating the list, removing rows with the Remove Item button or the Delete key, opening a file's location in Explorer and exporting all go unchecked, so a regression in any of them would slip by. I want tests that drive these as a person would, so the list stays reliable as the form changes.

The test helper module already has ShowForm, which opens frmMain, and WaitFor, which pumps messages until a condition holds or a deadline passes. Every list test needs the same start: set Settings.SelectedFolder and Settings.LengthFilter, show the form, click btnUpdate, and wait until the button is enabled again, since the update runs in the background. I'll put that into one helper that returns the form, so each test starts from a filled list. The test that checks the "Updating..." state still does these steps by hand, because it looks at the button mid-run.

Some actions can't be reached through public calls. A Delete key press and a double-click on lvFilePaths go through protected methods on Control, so a small helper will call OnKeyDown or OnMouseDoubleClick by name through reflection. The export path may open a modal dialog that blocks the test thread. To answer it, a Windows Forms timer polls Application.OpenForms for a modal form, stops itself, and hands that form to a callback. It has to be a UI timer so it ticks inside the dialog's own message loop. The tests should check the rows and the file count after Remove Item and Delete, and that Explorer gets "/select, " plus the path only when exactly one row is selected.